The standards window lets users tick materials, line styles, details and legends, and sheets from a downloaded reference project, but nothing brings the ticked items into the active project. Importing them should work, and a dialog should report how many of each kind were found and imported.

In this file, the harvest handler already has `OpenBackground`, which opens a model by path without UI, with auditing off, and detaches it if it is workshared. A new import handler needs the same open of the downloaded reference project. I would rather reuse this method than copy it. A second copy could drift from the first on audit and detach handling. So I widen it from private to internal, so the handler can call `FamilyHarvestHandler.OpenBackground` and keep the background document cached between imports of the same file. The change also lets me drop the unused `DB.Events`, `UI.Events` and `UI.Selection` usings.

Beyond this file, the new handler and the importer are needed. Tests should pin down several cases. Requested names the source lacks are counted as requested but not found. Drafting views arrive with their name, type, scale and view-owned content. The dialog lists one line per kind in a fixed order. The cached source document is closed afterward, so a later test does not reuse it.